When the service restarts and recovers its saved downloads, one bad job quietly stops the recovery, and every job after it in the list is lost without a word in the log. Downloads that are removed also come back: their saved entry stays and is written out again. A saved download list that cannot be read also fails silently. Recovery should keep going past a job that fails, log what failed, and still add the rest. A removed download should be gone for good, and a failed read of the saved list should show in the log.

Today `AddRecoveredItems` takes the read lock on `_pnpDeviceMapSync` and loops over the list. It skips any item whose `BigId` is already in `_map` and adds the others when `add` stays true. The whole loop sits in one try with an empty catch. So if any item throws, the catch swallows it, the loop ends, and the items after it are never added. Nothing is logged. `Remove` only takes the item out of `_map`, and the saved `UpdateInfo` entry in `_pnpDeviceMap` survives and is written out again. So a removed job comes back after a restart. The wrapper's `ReadXml` also swallows any exception, which leaves `_pnpDeviceMap` as it was (null on a fresh wrapper) with no trace.

I will wrap each item's handling in its own try/catch. The catch logs "Failed to recover job {0}." with the `BigId` and moves on to the next item. The skip-if-present check stays outside this per-item try, so recovering the same job twice still adds it once. The outer empty catch and the finally stay, so the lock is still always released. `Remove` will also drop the `BigId` from `_pnpDeviceMap` under the write lock, and it must check for null, because that map can be null on a fresh wrapper. In `ReadXml` I will log "Failed to read the saved download list." in place of the silent catch.

The lock is the subtle part. An unmatched job found during recovery probably gets deleted, and that path likely ends in `Remove`, which will now want the write lock. `ReaderWriterLockSlim` does not let a thread holding the read lock enter the write lock. So `AddRecoveredItems` has to take the write lock itself, and the finally must exit the write lock to match. Reentering the write lock from `Remove` also only works if the lock supports recursion. I still need to check how `_pnpDeviceMapSync` is constructed and which path actually deletes unmatched jobs.

Tests should cover the following. A list with a failing item in the middle still adds the items after it and logs the failure. A job already in `_map` is not added twice. After `Remove`, the item is gone from both maps and is not written out again. `Remove` on a wrapper whose `_pnpDeviceMap` is null does not throw. A corrupt saved list logs an error and leaves the map null. The `DownloadState` `ReadXml` now throws to its caller, so a bad snapshot probably reaches this logging path too, and that is worth one test.